ExecuteQuery accepts only a finished SQL string. Any caller that filters by a value, such as a username or a file path, has to paste that value into the text by hand. Queries should be able to take their values separately, bound by position, so such filters work reliably.

Right now ExecuteQuery(string sql) builds a SQLiteCommand straight from the text, fills a DataTable through a SQLiteDataAdapter, and returns null on error. It has no way to accept values, so every call site has to splice values into the SQL itself. That breaks on quotes in names or paths and makes the queries awkward to write. My plan is to add a trailing params object[] args and let a shared Command(conn, tx, sql, args) helper create the command and bind the values as @p0, @p1 and so on, by position. Because the array is params, existing calls with only a string should still compile unchanged.

I'd rather have one helper than bind parameters inline, so the other Execute-based methods can probably reuse it. I still need to check whether they exist and whether the helper is already there. With no args the helper should bind nothing. The doc comment should name the @pN convention. A test should run a query with a quote inside a bound value and check that the right rows come back, plus a no-argument call.